When the native call that raises or handles the exception message throws, the ANSI copy of the message allocated in unmanaged memory is never freed and leaks. The buffer should be released on every path, including when the native call throws, so that repeated failures do not accumulate unmanaged memory.

Right now the method copies theMessage into unmanaged memory with Marshal.StringToHGlobalAnsi, passes the pointer to Module1.tve, and then calls Marshal.FreeHGlobal. The free runs only when tve returns normally. If tve throws, and a native exception wrapper like this one quite probably does, the free is skipped. The GC does not track that block, so it leaks on every throw.

I'll wrap the tve call in try and move FreeHGlobal into finally, so the buffer is freed both on a normal return and when an exception propagates. The existing comment moves with it. I'm not switching to a different marshalling approach, because the ANSI conversion and its caveat about characters outside the current code page should stay exactly as they are. The allocation itself stays outside the try, so a failed allocation never reaches FreeHGlobal with an unassigned pointer. A test should call this with a message, let the native call throw, and check that the exception still propagates unchanged.